When a manager reopens an existing user on the modify screen and the login is looked up again, any later action is blocked. This happens for deleting the user, removing a location, changing the password or disabling roles. The screen shows "user exists with same role and store" and reverts the email. The manager's action is lost. These actions should go through the way a role change or added location already does.

Right now, after the user lookup, there is a guard. If IsUserExist is true, a temp role was found, and the profile is neither IsRoleChange nor IsAddLocation, it alerts USER_EXISTS_WITH_SAME_ROLE_AND_STORE and calls RevertEmail. The guard is meant to stop someone re-adding a user who already holds that role at this store. But it treats every other edit on an existing user as a duplicate add. That includes removing a location, changing the password and disabling roles. So those flows get reverted instead of saved. I'll extend the exclusion to IsRemoveLocation, IsPasswordChange and DisableRoles. That keeps the duplicate check for a true same-role, same-store add, so I'm not dropping the guard altogether. I should probably check where those flags get set, to confirm a delete sets one of them.

The test should cover the cloud-identity path. Ana's details are looked up again with GetUserDetails, then DeleteUserCommand runs, and her permissions must come back empty. The existing role-change test shares the same setup, so I'll move that setup into a helper both tests use.